The scene builder keeps its own public static handle to the restart button, alongside the UI controller's button_Restart field that points at the same object. Callers such as the console "restart" command should reach the button through the controller, so the extra global handle should go.

Right now GameScene.Build creates the "RestartButton" child under the canvas, hides it, and stores it in two places: the static GameScene.RestartButton and ui.button_Restart. The Program "restart" command checks the static to decide whether the button is shown. That second reference is redundant global state. If the scene is rebuilt, or if anything reassigns the controller's field, the static can drift out of step with the object the controller actually uses. I'll assign the created child straight to ui.button_Restart, call SetActive(false) on it, and drop the static field.

Program must then read GUiController.Instance.button_Restart.activeInHierarchy. While I'm in there, the progress print can use ui.GetComponent<ProgressBar>() directly rather than going through the singleton. Other uses of GameScene.RestartButton probably exist in the files I haven't opened and still need a look. A test should confirm that after Build the controller's button exists and is inactive. It should also confirm that "restart" prints "The restart button is not shown." until the result screen activates that button.